The guild's attendance reward, mission rewards, guild-coin shop and boss tickets need to work on the device without a server round trip for every tap, and each must pay out only once per period. Attendance should pay once per day. Each mission should pay once per day. The coin-dungeon ticket should sell for 250 guild coins, three per Monday-based week. Boss tickets should refill two a day up to four. Nothing should pay out before the server has given the player a starting guild-coin balance. The server should still learn about attendance and mission claims afterwards. Otherwise players could collect rewards twice or lose them.

The guild code today already keeps guild data in a user table, `User.GuildLocalData`, next to `User.CoinData`. I want the guild economy to work from that table alone, with a small set of static operations: seed the wallet from the server, mark attendance, claim a mission, buy from the shop, and spend a boss ticket. Each operation returns a bool so that callers and tests can tell whether anything was paid.

The main risk is paying twice. The server's balance reaches the device as a drain. Applying the same drain twice must not double the wallet, so `ApplyDrain` returns true the first time and false on a repeat. Until a drain has been applied the wallet is not seeded, and attendance must refuse. Otherwise a fresh device could earn coins that the server never knew about. Periods are passed in as yyyyMMdd strings rather than read from a clock. That keeps the rules deterministic and lets a test walk through dates.

Time is not allowed to go backwards. After attending on 20250106, attendance for 20250105 is refused. After claiming mission 4001 on 20250107, another mission for 20250106 is refused. After the shop has been used in the week of 20250113, a purchase dated 20250108 is refused. An unknown mission id such as 9999 is rejected. The coin ticket costs 250 and allows three per week, and weeks start on Monday, so 20250112 still counts in the 20250106 week while 20250113 opens a new one. The ticket goes into `CoinData` as `Chart.CostType.CoinStageTicket`. `guild_skill_produce` should be refused here with 250 coins left. That is probably a price or a local-sale rule, and I still need to check which. Boss tickets refill two a day up to four and are computed lazily from the date, so there is no timer to keep alive.

Attendance and mission claims still have to reach the server, so I keep an outbox string on the data, `ExpOutbox`. Each entry is comma-separated: `a|date` for attendance and `m|date|id` for a mission. Shop purchases stay out of it. Whatever flushes guild data to the server will need to read and clear this outbox, and I still have to look at that path. The shop, attendance and boss screens also need to call these operations instead of the server endpoints where that applies.

The test should walk one wallet through the whole sequence. It checks the refused attendance before seeding, the drain applied once, the daily and out-of-order refusals, and the wallet totals of 1000, then 1250, then 500, then 250. It also checks the ticket count in `CoinData`, the weekly reset on Monday, the exact outbox string, and the boss ticket refill and cap of 2 on 20250113, 2 on 20250114 and 4 on 20250120.